The student home page's view model carries its own copy of the menu plumbing: its own item collection, selected item, navigate command and a hand-computed grid height. The other menu screens already get this from a shared menu base. The two copies can drift apart in how items are exposed, selected and laid out. The student home should be built on the same shared menu base as the other menu screens, with the same look and behaviour as today: the student screens in title order, icons in the primary colour, a working tap-to-navigate, and the notifications bell.

Right now StdMainPageViewModel derives from BaseViewModel. It declares IconItems, SelectedMenuItem and HeightView, each with a hand-written setter that raises OnPropertyChanged. It also declares a get-only NavigateCommand. Its constructor takes INavigationService and IPageDialogService. LoadMenu builds a plain array of MainMenuItem and sets IconColor on each item to the "Primary" colour. It then assigns IconItems as the array ordered by Title, and sets HeightView to (count / 5 + 1) * 150 for a grid of five per row. Almost all of this repeats what the shared menu base view model already offers, so the student home is a parallel implementation of the same idea.

The fix is to derive from BaseMenuViewModel and drop the duplicated members. LoadMenu fills the base's MenuItems directly, colours them, and publishes MenuIcons ordered by title. The constructor then only needs INavigationService. I prefer this to keeping the local properties and just matching their names to the base, because that would still leave two places to maintain.

The base currently has a private setter on NavigateCommand, so this constructor could not assign it. I make that setter protected so menu screens derived from the base can supply their own command. This class keeps its own Navigate and NavigateToNotification handlers and assigns both commands in its constructor. I also make the class internal, since nothing outside the assembly should reference it. The Prism navigation registration probably resolves it by type within the assembly, but that still needs a look.

Several things have to follow along. The page's bindings almost certainly point at IconItems, SelectedMenuItem and HeightView, and they must move to the base's names. The explicit HeightView calculation goes away, so I need to check how the base or the view handles grid height. I also have to confirm that the selection property Navigate reads is the one the base provides. The IPageDialogService is no longer passed through, so neither handler may rely on it. I also need to check that the ForEach helper accepts an ObservableCollection. A test should pin down the following: after construction, MenuIcons holds the same items as MenuItems, sorted by Title. Every item carries the primary colour. NavigateCommand and NotificationCommand are both non-null. Tapping an item still navigates to its PageName.